The test helper that answers modal windows under xvfb knows MessageBoxes, InputBoxes and windows registered with On<T>. It cannot answer a file open dialog. So the unzip feature cannot be tested through its real menu path, and such a dialog just sits there until the 30 s timeout. The helper should be able to pick a file in that dialog as the next queued input, and cancel it when no input is queued.

Right now the timer callback looks through the open forms. A MessageBox gets Yes or OK. An InputBox gets the next value from the inputs queue and OK, or Cancel if the queue is empty. Anything else is only touched if it was registered with On<T>. Mono's file dialogs are Forms whose type is nested inside CommonDialog, so I can find them by checking that GetType().DeclaringType equals typeof(CommonDialog). I won't use a concrete type name, since those inner types probably aren't public.

For such a dialog I reuse the same queue as InputBox, which keeps the On<T>/Input style of use the same. I set the text of the file-name combo, which I take to be the single ComboBox with DropDownStyle.DropDown, and then click AcceptButton. That way the dialog's own Open logic runs, and FileName is set the way a user would set it. If the queue is empty, I set DialogResult to Cancel, the same as for InputBox. Relying on the layout of Mono's controls is fragile and should be checked.

The unzip tests will move to the menu path and queue one zip per click, so the test should pin down that each queued file is unpacked in order. The header comment also needs to describe file dialogs.